The project-area controller that builds links to details pages no longer compiles against the URL helper API the web application now uses. Every call that produces a link (to a test case, test run, library case or unit, requirement folder, document or chapter) passes its action and controller as named arguments whose names the current `Url.Action` overload does not accept. I want this controller to build again without any change to the links it produces. Those links drive navigation from dashboards and lists, so their targets, areas and route values must stay exactly as they are.

This controller creates many links with `Url.Action`. One is in a list column that links each item to the TestCase `Details` action using the item's `ElementId`. The rest sit in a pattern-matching switch over `factoredObject`. That switch maps `PlannedTestCaseVariant`, `PlannedTestCase`, `PlannedTestCaseResultItem`, `TestRun`, the test case variant branch, `TestCase`, `Unit`, `ReqFolder`, `ReqDocument` and `ReqChapter` to their details pages. Each call passes the action and the controller as named arguments, `actionName:` and `controllerName:`, and then the route values as an anonymous object that always sets `area = "Project"`.

The problem is the parameter names. The `Url.Action` overload the project now resolves to (action, controller, route values) calls its first two parameters `action` and `controller`, not `actionName` and `controllerName`. C# binds named arguments by name, so every one of these calls fails to compile with an unknown-parameter error, even though the positions and types are right. The logic is fine; only the argument labels are out of date.

I see two ways to fix it. I could drop the names and pass everything by position. Or I could keep named arguments and rename them to `action` and `controller`. I prefer renaming. The names make these long nested conditionals easier to read, especially the variant branch, which picks between two `TestLibrary`/`Case` links depending on `Project.Settings.UseTestVariants`. Renaming also keeps the calls' shape exactly as it is. One rule matters here: the route-values argument comes after the named ones without a name. C# only allows that when the named arguments are in their correct positions. `action` and `controller` are the first two parameters, so that holds, but only if the overload really lists them in that order. I should confirm that once the build resolves it.

Nothing else in these calls should change. The action and controller strings, the `area = "Project"` entries and the id values stay the same. So do the null guards: a `PlannedTestCase` or `PlannedTestCaseResultItem` whose `PrimaryVariant` is null still yields null, as does the test case variant branch when its leading condition makes it null. No branch should pick up a different target. A link that quietly points somewhere else would be worse than a build error.

Other files in the same area have a related issue. There, a namespace segment called `TestRun` under the view models clashes with the business `TestRun` type, and an alias for `SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns.TestRuns.TestRun` resolves it. This switch has a `TestRun testRun` pattern. I still need to check whether that name binds to the business type here or whether this file needs the same alias. The rest of the code base probably has more `Url.Action` or similar helper calls using the old argument names, so a project-wide search for `actionName:` and `controllerName:` is worth doing.

The main check is that the project compiles. Beyond that, a useful test would feed one object of each kind through the link-building switch and assert the resulting URL: right area, controller, action and id. The null cases need covering too: a planned case without a primary variant should still return null. That pins down that renaming the arguments changed no routing.